Importing a saved optimization file into the BeamBoard optimize form misbehaves. Any line that merely contains the word "Part" somewhere is treated as a part record. Some part lengths are filled with the raw field instead of the parsed length. A settings line with fewer fields than expected crashes the import. Loading such files should work cleanly and fill the grid correctly.

The reader walks the file line by line and decides a line is a part record with line.IndexOf("Part") >= 0. That is true whenever "Part" appears anywhere, for example inside another keyword or a description, so unrelated lines get split and written into grdPart. Requiring the match at position 0 restricts it to lines that start with the keyword. That seems to be the file's layout, but I should confirm no valid part line has a leading space or prefix. In the length column, the branch that computes Lung sets the value to fields[5].Trim() when no separator is found. It should use Lung.Trim() to match the other branch, because Lung is what was derived for that case.

In the pretaglio block, fields[3] is read with no length check. A short line throws IndexOutOfRange. Guarding both comparisons with fields.Length > 3 keeps the defaults already set just before: the checkbox unchecked and rbNoPretagli selected. Tests should cover a non-part line containing "Part" being ignored, a length value without a separator, and a three-field pretaglio line loading without error.